When the OrangeBox server is not listening, an update can fail: sending a status message throws before any error handling runs. The update should still install and finish, with "Aggiornamento completato." in the log, and every message not delivered should be kept in the dispatch folder for later. Log writes and the progress bar should also hold up during a long file copy.

The method that posts a JSON message builds the request and then calls GetRequestStream, writes the bytes and closes the stream before its try block. If nothing listens at the OrangeBox url, the connection fails right at GetRequestStream. That exception escapes the existing catch, so whatever that catch does never runs and the failure reaches the update flow. I probably don't need a new handler. Moving the request-stream work inside the try lets the failure take the same path as a failed GetResponse. I still need to check that this catch really saves the message as an OBX_*.json file in the dispatch directory. Separately, _log opens the log file in append mode on every call. If messages arrive from more than one thread, two writers can collide on the file, so I'll serialize _log with a private lock object. In the copy loop, ProgressValue goes up once per file with no limit, so I'll cap it at index * PACKAGE_LENGTH + 300 to keep the bar inside the current package's range.

The test should point an update at a free localhost port that nothing is listening on. It should then check that the run exits with 0, that readme.txt holds the new content, that the log has the completion message, and that a dispatch file contains "Installazione finita".